Shuffle has two problems. When I turn shuffle on mid-queue, the current track can land anywhere in the new order, so the tracks placed before it never get played. And "Play next" while shuffled puts the track at the wrong spot in the unshuffled order, so turning shuffle off leaves it somewhere other than right after the current track.

Today the shuffle toggle rebuilds _tracks as Shuffled(_originalTracks) and then finds the current track by Id. Wherever the shuffle happens to put it becomes CurrentIndex, and everything in front of it is skipped. The fix is to have the shuffle put the current track first. Fixing up CurrentIndex afterwards would not work, because the tracks in front of it would still be there. So I pass the current track's index in _originalTracks into Shuffled, and that helper's signature and any other callers still need a look. InsertNext has a related bug. It works out origInsertAt from CurrentIndex, but while shuffled that index is a position in the shuffled list, not in _originalTracks. When shuffle is on and there is a current track, I look that track up in _originalTracks by Id and insert right after it. Otherwise I keep the existing clamped calculation.

There are a few edge cases. If the Id occurs more than once, FindIndex picks the first copy. If the Id is missing, FindIndex returns -1, so the new tracks go to the front. The test should pin down the whole sequence. Start 20 tracks at index 4 and toggle shuffle on; then CurrentIndex is 0 and the current track is T5. After "Play next" and toggling shuffle off, "Next" sits at position 5 and CurrentIndex is back to 4.